The arena's tournament cannot be reached the way a player reaches it. The arena room has no board to walk up to, so the menu only opens when a test raises the UI event by hand. The tournament's bear is only a bare model, so the tournament cannot really be fought in battle. Winning plays no Munerator dialogue, so the locked masters' cup never opens. I want the test world to play like the game: walk to a board and press Confirm to open the tournament menu, fight the bear in a real battle, and have a win open the masters' cup.

Right now `ArenaRoom()` builds only the trainer portal and the two duelling fencers. Nothing in the room opens the tournament, which is why the old tournament test fired `TournamentUIEvent(true)` directly. The encounter bundle entry for `GameData.TestBear` comes from a local `EncounterPrefab`. That builds an inactive object with an `Animator` and an `Encounter` script and nothing else. `BattleArena.Monster` already builds a fuller model with the anchors a battle needs, and the test-bear entry gains a base level, battle growth and a `TestBearPack` to fight in. So I will register `BattleArena.Monster(GameData.TestBear)` under "encounter/" and drop the private helper. `Monster` has to become internal for this. Keeping two builders for the same bundle entry would only let them drift apart.

For the board, I am adding a small `ArenaBoard` behaviour on a trigger `BoxCollider` placed in the room. It follows how the other interactables in the scene probably work. When something tagged "Interaction" enters, it subscribes to `Interact`, and on exit it unsubscribes. The menu is named by a string field (`Menu = nameof(TournamentUIEvent)`). `Open` creates that event type from `GameEvent`'s assembly and passes `true`, then triggers it. I could hard-code `new TournamentUIEvent(true)`, but the named field lets the same board serve the other arena menus. The trade-off is that the named type must live in the same assembly as `GameEvent` and have a single-bool constructor. If either is wrong, it fails at interact time, not at compile time. I accept that in test scaffolding, and `nameof` at least keeps the tournament name checked.

For listener handling, I guard the enter handler with `HasListener` so that entering twice, or a second collider on the reach, does not subscribe `Open` twice and open the menu twice. On exit I remove the listener without a guard, which should be harmless if none is registered. That still needs a look in `EventManager`. `OnDisable` also removes it, but only if `EventManager.Instance` still exists, because at teardown the manager may already be gone. Without this, a board disabled while the player stands at it would leave a dangling listener that opens the menu from anywhere.

The win path is the other gap. `EndWinDialogue` is an empty string, so a won tournament says nothing and leaves `TestCupFact` unset. That means the locked two-round cup stays locked forever. I will point `EndWinDialogue` at `GameData.MuneratorWin.ToString()`. The data side defines dialogue 60 as a Munerator line, then an AddFact "ArenaOpened|1" message, then an end. The loss dialogue stays empty.

The duel fencers' model objects will also get a `FencerClips` component next to their `Animator`. This is probably so the animators have clips to play while the fighters are in the room. I should check what it expects, because the room is built by code and not loaded from an asset.

A test should walk the leader's interaction reach into the board and press Confirm, then see the tournament menu open and the player in Sequence state. It should also confirm that interacting after walking away does nothing. It should then enter the cup, fight the bear through a real battle against `TestBearPack`, and win. After that it should check that the reward is paid, the completion fact is set, the Munerator dialogue plays, `ArenaOpened` becomes 1 and the masters' cup unlocks in the list. The old test that raised the event and faked the hand-over should be replaced by this one, not kept alongside it.